The view models that talk to the RTLS devices check every command result against "everything OK" enum values, but each file spells those values differently: OK, NONE, None, RESULT_OK, RESULT_SUCCESS, Successful. These names do not line up with the error-code and result-flag enums the RTLS library actually exposes, so the project does not build against it cleanly. I want every success check to use the library's real "no error" members. Behaviour must stay the same: a command still counts as successful only when the call, the timeout check and the reply flag all say so.

In this view model, every device command is checked in the same nested way. When a result comes back, and is not null in the per-transceiver cases, the code first compares result.KSRErrorCode with tKSRErrorCode.OK. Next it checks that result.Timeout is false. Only then does it compare result.Result.KSRResultFlag with tKSRResultFlag.RESULT_OK, and any other flag adds an entry to ErrorList such as "SetBackboneRole: {flag}" or "SetColor({index}): {flag}". This pattern runs through DW1000SetCalibrationTxPower, SetResponderNumber, SetRangingRole, AT86SetRoleTask, SetBackboneConfiguration, SetColor and SetPattern, plus two deeper blocks that check only the error code at this level.

The root cause is naming drift. The other view models compare the same two enums against NONE and RESULT_SUCCESS, None and Successful, or OK for both. Those cannot all be members of one enum. The library's members are probably KSREC_NoError for tKSRErrorCode and NoError for tKSRResultFlag, and that is what I will align on. I still need to open the enum definitions and confirm that both names exist and that each is the value the firmware returns on success.

I could add a helper, for example an IsOk check on ResultClass, and collapse the three nested ifs into one call. That would tidy the code, but it would also change its structure. The comments here make the order of checks deliberate: the error code first, then the timeout, and the flag read only after both pass. A helper would also make the change much larger across many files. Defining local aliases for the old names would only hide the mismatch. A straight rename to the library's member names keeps the nesting, the order of the checks and the ErrorList text exactly as they are.

The logic has to be preserved exactly. In this file the flag check uses !=, so only non-success flags are logged. The other files use ==, so only success flags lead to the OK status or glow. I must not flip either comparison. The interpolated messages print the flag's enum name, so a failing reply reads the same as before, as long as the failure members were not renamed as well. That still needs a look. The null checks around the per-transceiver results stay untouched. For the two blocks that compare only the error code at this level, I need to find where their timeout and flag checks are and make sure any RESULT_OK there is renamed too.

Other code has to change at the same time. Every other view model that compares against the old success names needs the same rename. That includes the transponder data-channel flow, the relay MAC and backbone lookup with factory default and reboot, and the DW1000 ranging-role and ranging-event panels, which qualify the enums as RTLSLib.tKSRErrorCode. The backbone filter compares against tBackboneNodeState.ACTIVE, which probably has the same problem and should become Active. Once every file uses the library names, a search for the old names should find nothing, and the build is the first check.

Beyond compiling, a test should pin down the three-way gate on a ResultClass. A reply with KSREC_NoError, no timeout and a NoError flag must add nothing to ErrorList. A reply with any other flag must add one entry containing that flag's name. A reply with Timeout set must never reach the flag check. A non-success error code must skip both later checks.